The helpers that build the generated "Icons" visualization for line states and area states keep their result in a local called `o`. The name says nothing about what it holds. Giving it a descriptive name makes these helpers easier to read and review. Their output must not change: the same id, the same name, and the same icon entries.

Both icon-generating helpers in the gRPC driver do the same thing. One works from line states and `createGeneratedIcons(AreaState[])` works from areas. Each builds a `Visualization` with Id "generated_0", Name "Icons" and an empty `IconGroup`. It then adds one `Icon` per input, using the input's Id and an image of "?g_0_" plus its Color, and returns it. The object is held in a single-letter local, `o`, so I rename it to `visualization` in both helpers. This matches a similar cleanup elsewhere, where a terse `bch` becomes `channel`.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers need to change. Behaviour stays the same, including the "?g_0_" prefix whose leading '?' DownloadData relies on to recognise generated images. I leave the duplication between the two helpers alone and do not merge them, because that would be a structural change beyond the readability goal. No new test is needed. Existing tests of the generated icon ids and image strings should keep passing unchanged.